In the time-dilation lesson (ar_wuli_zhongman), choosing the ground frame right after the scene starts leaves the four ground clocks idle. They should appear and play their start animation, just as they do later in the lesson. Right now the first thing a student sees in that view is broken.

When the component first runs, the clocks and humans are probably hidden. Then DiMianCanKaoXi runs ClockGound4Start, which calls Play("clockstart") on each clock before it calls SetActive(true). An Animator on an inactive object drops that Play call. So when the object turns on, the clock shows without the animation running. humenIni has the same ordering: it plays carhumanstop and goundhumanstop before it activates the humans. The fix is to activate each object first and play after. Guarding each Play with an activity check would only hide the problem, and replaying once the object is active just adds a step that the reorder already covers. Other paths that play on objects that may still be hidden probably need a look too.

The test builds the component with all its Animators and takes one host step so the start logic hides things. It then calls DiMianCanKaoXi and asserts that every clock is active and playing clockstart.